Several CSV helper methods in the MidaDor namespace use single-letter or cryptic local variable names. `s` holds the timestamp suffix in `copyFile`. `a` and `aDelim` hold the columns to concatenate and the built-up value in the concatenation routine. `a` holds the columns to keep in the column-filtering routine. Anyone maintaining these methods has to trace each variable back to its assignment to learn what it means. I want these locals to carry descriptive names that say what they hold, so the methods read clearly. Behaviour and output files must stay exactly the same.

Today `copyFile` builds a suffix with `DateTime.Now.ToString("_yyyyMMdd_HHmmss_fff")` into a variable called `s`. It then combines the file name, `s` and the extension into either `copyDir` (when it is non-empty and exists) or the source file's own directory. The next method splits `cols` on commas into `a`, makes a backup via `copyFile`, and writes each row quoted and delimited. For every row it appends the values of the columns in `a`, each followed by `colDelim`, into a StringBuilder called `aDelim`, trims the last character, and writes the result as a final quoted field. The column-keeping method splits `cols` on `delim` into `a` and walks the DataTable columns backwards, removing any column not in `a`, before writing the table out with `DataTableToCSV`.

The problem is readability only. `a` means two different things in two neighbouring methods. `aDelim` suggests a delimiter, when it actually accumulates concatenated values. I'll rename `s` to `timeStamp`, the comma-split array in the concatenation routine to `concatCols`, its StringBuilder to `concatValues`, and the array in the filtering routine to `keepCols`. I considered restructuring too, for example building the row with a StringBuilder instead of repeated string concatenation, or trimming with `TrimEnd`. I'm leaving that alone: mixing logic changes into a rename makes the review harder, and a pure rename is easy to confirm by inspection.

Every use of each variable has to change together. In the concatenation routine that means the declaration, the assignment from `cols.Split(',')`, the `foreach` over the column names, the `Append` call, the `Remove(Length - 1, 1)` call and the final `ToString()`. In the filtering routine it means the declaration, the assignment from `cols.Split(Convert.ToChar(delim))` and the `Contains` check. All of these variables are locals, so no callers or other files are affected, and I won't touch any public signatures such as `copyFile(string csvSource, string copyDir = "")`. Some odd behaviours exist today and remain unchanged by this rename. The row loop stops at `allCols.Length - 1`, and the `Remove` call would misbehave if `concatCols` were somehow empty. Both deserve a separate look.

Because this is a pure rename, a test should confirm that outputs are identical. `copyFile` should produce a file named with the original name, the timestamp pattern and the extension, in `copyDir` when that directory exists and beside the source otherwise. The concatenation routine should emit the same quoted rows with the joined column values separated by `colDelim` and no trailing delimiter. The filtering routine should keep exactly the named columns, in their original order.